The user avatar in the page header falls back to the default image on most pages, even when the user has a logo uploaded. The user's saved logo should appear wherever it exists on the site, and it should behave the same way on every page.

Almost every controller reads the user's logo with readu("logo", login) and turns a leading "./" into "~/". Most of them then call System.IO.File.Exists on that "~/..." string. Nothing resolves "~/" on disk, so that check fails for any logo stored under the web root, and the page shows the default avatar. A few controllers already work, because they inline the fix: they get IWebHostEnvironment from HttpContext.RequestServices and combine WebRootPath with the path after "~/". Copying that block into about fifteen more controllers would spread the duplication further.

I'll move the check into the shared base controller as a protected helper and have every controller call it. That includes the ones with the inline version, so they all share one rule. Edge cases: when the environment service is missing, the path is checked as given. A null WebRootPath combines with an empty string. Paths without "~/" pass through unchanged. A test should show that a "~/img.png" existing under the web root is found, and that a missing file is not.